Clean up leftover clutter in the target-picker control's click handlers. The list-loading handler carries a redundant cast on an empty collection fallback. The import handler copies the box text into a throwaway local before using it once. This is small noise that makes the handlers harder to read, and behaviour should not change.

Right now LoadList_Click falls back to `(IReadOnlyList<TargetList>)[]` when ListsProvider is null or returns null. The cast is only there to give the collection expression a target type. Because the left side of `??` already has type IReadOnlyList<TargetList>, the compiler can probably infer the target for a bare `[]`. Import_Click's ExistingProvider fallback already uses a bare `[]` in the same position, so dropping the cast matches that style. I still need to check that the build accepts it. Import_Click also stores Box.Text in `text` and reads it only once, in TargetImport.Parse, so I can pass Box.Text in directly.

Neither edit changes what runs. An empty fallback still yields an empty list passed to PickListsDialog.Choose. Box.Text is still read once, before the dialog is built. Nothing else in this file needs to change. A test, if wanted, should pin two things. With a null ListsProvider the picker still opens with no lists. Import still parses the current box text merged with the existing hosts.